In the account test for logging in after a password change, the second login without the temporary password is never really checked. The assertion reads the first browser's location instead of the new browser's. Make the test verify that a fresh session can log in with the new password and is sent to the default page.

Right now, after `b` logs in with the temporary password and lands on "/default.aspx", the test builds a throwaway `new Browser(site)`. It submits the login form with "j7member" and "newpass1" and discards that browser. It then asserts `b.Location` again. That value is left over from the earlier submit, so the assertion passes no matter what the second login does. Whether the new password works on its own, without `passord_temp`, goes untested.

I'll keep the second browser in a local such as `again` and assert on `again.Location` being "/default.aspx". A fresh browser matters because it shares no cookies or session with `b`, so the redirect has to come from the credentials alone. Reusing `b` would not prove that. The forgotten-email checks that follow already use their own fresh browsers and return page text, so they don't need changing. If the login code ignores the new password, this test will now fail, which is the point.